The test helper that creates a deck fires the Connect tab's create-deck command the moment the view model is shown. At that point the tab may still be loading its list. This differs from what a real user does, so the test can be flaky or misleading. The helper should act only after the tab has finished loading.

Right now the helper queues a text answer for the name dialog. It then calls Do with an action that fetches app.Shown<ConnectViewModel>() and executes CreateDeckCommand straight away. It waits on GlobalState.Instance.SelectedDeck having the new name. Nothing waits for the tab's initial load, so the command can run while IsLoading is still true. If the load finishes afterwards, it can probably race with the create or overwrite the selection, and the wait on SelectedDeck then fails or passes by accident.

I want to keep the fix inside the test rather than make the view model refuse or queue commands during loading, because the aim is to model a user who taps only after the list shows. I'll take the shown view model once, assert that app.PumpUntil(() => !connect.IsLoading) succeeds, and then execute the command on that same instance. Failing the assert stops the test at that line if loading never ends. The returned deck and the Do condition stay as they are.